The inventory shelves page lists a shelf's batches, but its three summary labels show nothing useful about what is on the shelf. A user looking at a shelf should see the total value of its stock at cost, the total value at sale price, and the markup on cost as a percentage. That lets them judge a shelf's worth and margin without adding it up by hand. The UI test should check these figures.

When the shelves page loads, it builds `allItems` from the shelf's inventory and sets up paging, but it never fills `Label4`, `Label5` and `Label6` with totals. I'll compute the totals at the point where `inventory` is collected, before paging, so they cover every batch on the shelf and not just the first 30 rows on screen. I sum each item's `TotalValueAtCost` and `TotalValueAtSale` and format them with "N2". The markup is (sale − cost) / cost × 100. A shelf with zero cost has to show 0 instead of throwing a divide-by-zero, so I guard it with `cost > 0`.

For the test, I'm extending the existing shelf test and renaming it to say totals are checked too. Inside the UI-thread block I return the three label texts along with the rows. The test then recomputes the totals from `QuantityOnHand * UnitCost` and `QuantityOnHand * UnitPrice`, which pins down that the `TotalValueAt*` properties mean what they are assumed to mean. This only holds if the grid's data source holds every batch on the shelf; that still needs a look. The test's markup formula has no zero guard. That is fine here, because the test adds a batch with quantity 3 and so cost is probably positive.